The declination and sunrise/sunset time formatting helpers are visible to the whole assembly, but they only serve the class that defines them. Hide them so that other code cannot come to depend on them. Their output must not change.

FormatDeclination writes the absolute value to one decimal and adds "° W" for negative input or "° E" otherwise, so -1.23 gives "1.2° W". FormatTime gives "--:--" when the hours are NaN, which happens when the sun does not rise or set that day. Otherwise it gives hh:mm UTC, rounded to the minute. Both are marked internal, so anything in the assembly can call them. Probably a friend test assembly can as well, if one is declared. The simplest fix is to make them private. That is better than moving them to a shared helper, because nothing else needs them.

Before I narrow them, I still need to search the project for callers outside the class. The tests call methods by name through reflection, so I also need to check whether that lookup includes non-public members and whether any test names these two helpers. The behaviour does not change. A test should still pin both outputs through a public path: "1.2° W" for -1.23 and "--:--" for NaN.